Roof windows show no extra dialog pages that plug-ins try to contribute, so a plug-in cannot add its own pages to the roof window's settings dialog. The same is true of the window's plan representation, roof panels and roof styles. Plug-ins should be able to extend these dialogs the way they do for other elements.

BaseRoofWindowProperties derives from BaseWindowProperties and carries the sill/height placement and reveal settings. It does not implement ICyDialogPageProvider, though, so the dialog machinery never asks it for pages. Plug-in pages hook in through the adding and added dialog-page events, and those never fire for a roof window. I'm making the class implement ICyDialogPageProvider. Its AddDialogPages wraps the incoming CyDialogPageArgs in an AddDialogPagesEventArgs, fires FireAddingDialogPages and then FireAddedDialogPages, and returns true. The class adds no pages of its own, because the roof construction supplies the real pages when told. That is why I don't build a dedicated roof-window page here. The interface lives in Brivelin.CyCore, so I need that using.

The same gap exists in RoofWindowRepresentationProperties, BaseRoofPanelProperties, RoofPanelRepresentationProperties and RoofStyleBaseProperties. Each gets the identical implementation. A test should confirm that calling AddDialogPages raises both events in order, adding before added, and that it returns true. A handler subscribed to either event should actually be reached.